The simulation form no longer compiles against the current type layout. It refers to the simulation output format under the `Simulation.Output` namespace. It also expects the violation severity enum to come from its own imported namespace. Neither matches where these types now live.

The form should build again and keep working unchanged. That means it still reads the selected output format and still gathers element violations at Info severity before a simulation run.

Today the form imports `PelvoLin.ProcessModeler.Core.Validation.SyntaxViolation` as if it were a namespace. It then calls `GetViolationsCollection(TSeverity.Info)` with the bare enum name. Elsewhere, the preferences code already writes the severity as `SyntaxViolation.TSeverity` with `Core.Validation` and `Core.Validation.Violations` imported, not `Core.Validation.SyntaxViolation`. So `SyntaxViolation` is probably a type that nests `TSeverity`, and the namespace-style import does not resolve. The fix is to drop that import and qualify the call as `SyntaxViolation.TSeverity.Info`, reaching it through the existing `Core.Validation` import. I could add a using alias instead, but qualifying keeps the form consistent with how the preferences code names the severity.

The `OutputFormat` property is typed as `Addin.Simulation.Output.SimulationOutputFormat`. The format type now sits directly in `Addin.Simulation`, so the property's declared type must change. Its getter body should stay as it is. `ExcelOutput`'s constructor now takes the form and a save file name, so any place in this form that creates it probably needs a look too.

There is no behavioural change to test beyond a clean build. A run should still collect Info-level violations for every element and produce the chosen output format.